When the user saves a session to the database and the session is empty, or the save command is unavailable, the save settings dialog stays open. It waits for a saved event that never comes. The dialog should close in both cases: as successful when there was nothing to save, and as failed when the save could not run.

When SaveInDatabase is set, the closing path calls SaveIfNeeded and then skips finishing the close. It relies on SessionSavedEvent, which OnSessionSaved handles by calling FinishClosing with the save result. SaveIfNeeded only runs the "SaveFittingSession" command when the summary is not empty and GetCommand returns a usable command. If the session is empty, or the command is missing or cannot execute, nothing is saved and no event comes back. The dialog then hangs open, as the existing comment in SaveIfNeeded already admits.

I'll keep the event-driven design and have SaveIfNeeded close on the two paths where no event can arrive. When the command cannot run, it calls FinishClosing(false). When the session is empty, it calls FinishClosing(true), since skipping an empty session is the intended behaviour and not an error. When SaveInDatabase is false, SaveIfNeeded does nothing and the caller's non-database path stays as it is. I also need to update both comments. Tests should check that an empty session closes with success, that a missing command closes with failure, and that a normal save still waits for SessionSavedEvent and does not close twice.